Callers working through this Document class have no way to copy a vault file out to a path, open a file or a folder, or find the folder a document is copied out to. They need these operations on this class so they do not have to build the shared Utilities tooling themselves.

Today this class ends without any entry point for copying a vault file to disk, opening a file or folder, or giving back a document's copy-out folder. Utilities.DocumentTools already does this work and takes oTools by ref, and other Document classes already create a fresh DocumentTools per call: the delete confirmation does this for DeleteFilePermanent, and Get_Published_ExternalLinks hands off to it too. I follow the same pattern with thin members whose signatures match the DocumentTools ones, with ref rsPath and ref rsErr passed through unchanged. I don't copy the logic into this class, because that would give two copies to keep in step.

Copy_File returns whatever int DocumentTools gives back, so its meaning of success and failure carries over unchanged. The rsPath value that comes back may differ from what the caller passed in. OpenFolder has no error out-parameter, so any failure in it is handled only inside DocumentTools. A test should check that each member passes its arguments through and returns the same results as calling DocumentTools directly.